The banner-walk test switches which server data folder the game reads from between steps, so that each event banner shows its own event's data. Today it does this by setting an environment variable in the test process, which the running Player probably never sees. The screens then seem to show stale data from an earlier folder; the metal rush screen reads 1,500 points instead of that folder's value. Each step should make the Player itself switch to the right banner folder before the step's clicks run, and the assertions should check the values that folder actually holds.

Right now the `Replies` helper climbs up from `AppContext.BaseDirectory` until it finds `stubs/Server`. It then sets `NEPTUNE_REPLIES` to the chosen banner folder with `Environment.SetEnvironmentVariable`. Each step calls it first and then calls `TestScene.Commands` with a script of clicks, waits and reads. The trouble is where that variable lives. It is set in the test's own process, while the data is served to the Player that `TestScene.Commands` drives. If the Player is a separate process that is already running, or it read the variable only at startup, the change never reaches it. The steps would then run against whatever data the Player already had. The metal rush assertion expecting `HaveMetalPointLabel: 1,500` probably captured that stale value rather than what `replies-banner-metal-rush` holds.

The fix belongs in the command stream. The Player already takes a line-based script, so switching folders should be one more line in that script, `replies <path>`, placed ahead of the clicks. Then the switch happens inside the Player, in order with the rest of the step, and there is no hidden state in the test process. I want to confirm the Player really accepts a `replies` line and applies it to the server data before the next command. No other code needs to change for this, so I expect it already does, but I should check rather than assume.

So `Replies` stops being a void setter and returns a string. It is the command line, "replies " plus the combined path plus a newline. The folder lookup stays the same. The doc comment should now describe the returned command, not the environment variable. Every call site stops calling `Replies(...)` as its own statement and instead prefixes its `Commands` script with `Replies("...")`. This covers the full moon, metal rush, mine, errand, joker house, avalon war, town enhance, palace, rare appear and area monster steps. I could have kept the environment variable and restarted the Player per step. That would be slow, and it would lose the navigation state the later steps depend on, such as backing out of `UIScreenMetalRashTop` or `UIScreenJokerHouseTop`.

Order within a step matters. The replies line has to come before the navigation that fetches data. For the palace and rare appear steps, the script starts directly with `ByBanner`, so the switch must land before that banner tap. Putting it at the very front of each script handles every case the same way. The path may contain spaces, since it comes from the build directory. I should check that the Player takes the rest of the line as the path rather than splitting on whitespace. The command ends in "\n" so it joins cleanly with the script that follows.

With the real folder in effect, the metal rush expectation changes to `HaveMetalPointLabel: 6,100`. I take that value from the `replies-banner-metal-rush` data, and it is what the step should now read. The other assertions keep their expected values. If any of them were passing only because of stale data, running the test will show it.

The test should show that each step reads its own folder's values. The metal point count is the clearest sign, because it now differs from what the earlier run captured. The area monster step still checks that the raid names come through in order, Stone Golem and then Fire Wyrm. The screen and dialog transitions, such as the recovery dialog from the spade room and the gacha screen from the rare appear step, should stay in the assertions so that switching folders mid-flow doesn't break navigation.